The change-quantity/change-price dialog and the item list behind it have several faults. When items carry sort numbers with gaps, list pages come up short or empty. An empty or unparsable quantity or price slips past validation. The quantity is treated as 0, and the price is compared as 0 against cost. On an edited line, a cashier without price permission can change the price with no approval, and a changed quantity is never checked against permission. In stand-alone mode, price updates for non-style items are always reported as failed. All of this should behave correctly.

The item list sorts by LineNo, and paging picks the items whose LineNo falls between (nPageIndex - 1) * nPageSize + 1 and nPageIndex * nPageSize. When the first item has a SortNo, every LineNo is overwritten with its SortNo, so the values can have gaps. Sort numbers like 1, 5, 20 and 40 leave some pages short and some empty, even though items remain. Sort order and page membership are two separate concerns. I keep SortNo, then ItemCode, for the order, and after sorting I renumber LineNo from 1 in list order. Paging can then stay as it is, and its comment needs updating to say line numbers run without gaps. Changing the paging to slice by index would also work, but LineNo may be read elsewhere as a position, and renumbering keeps the two consistent.

In the quantity check, Decimal.TryParse guards only the range test. An empty or non-numeric box leaves quantity at 0 and validation carries on as if it had passed. I add an else branch that shows the same "not less than or equal to 0" message, focuses txtQty and returns. The quantity also needs a permission gate. If the entered quantity differs from Math.Abs(Params.SalesQty), I call GetQtyJurisdiction() and stop when it returns false. I still need to confirm that this method exists in the form with the behaviour I expect, including that it shows its own refusal or approval prompt. Comparing against the absolute value keeps return lines, whose SalesQty is negative, from needing approval just because of the sign.

For price, approval is asked only when !IsUpdate. An edited line falls through to the authority list the caller passed in, whatever the cashier's rights. I widen the condition to also cover an edited line whose price differs from oldSalesPrice when priceJurisdiction is false. After a successful approval I set priceJurisdiction to true, so the state reflects that permission was granted. The inner check for a changed price stays, so an unchanged price on a new line still skips the prompt. DicAuthority.First() then gets the approving staff's entry when approval happened. When the cashier already has permission, it gets the caller's list, and the comment should say so.

An unparsable price currently skips that whole block and reaches the SalesPriceIsLowCostPrice check with Price at 0. It gets blocked or let through by accident, depending on configuration. I refuse it directly with a price message, focus txtXianjia and return. The cost comparison then only ever sees a real parsed price, and its comment changes to match.

In stand-alone mode, success requires styleId == "1" and both the item and SPU updates to return non-negative counts. An item that is not part of a style therefore always logs failure even when its own update worked. The intent is clearly that the SPU update matters only for style items. The condition becomes styleId != "1" or the SPU update succeeds, nested under the item update. The same fault sits in the second retailPrice update path, and both need the same fix or the two paths will disagree.

Tests should pin the following. Sort numbers with gaps fill every page in SortNo order. An empty or text quantity is refused with nothing saved. A changed quantity without permission is stopped, while a sign-only difference on a return line is not. An edited line with a new price and no price permission triggers approval. An unparsable price is refused before the cost check. In stand-alone mode a non-style item's price change reports success, and a style item still needs the SPU update to succeed.